The meetings service keeps its API client in a private field called `bov`. The name says nothing about what it holds, and it doesn't follow the underscore-prefixed style used for other private fields (`_listeners`, `_page`, `_session`). Anyone reading a call like `bov.GetAsync(...)` has to scroll up to the constructor to learn it is the Telronex API client. I want the field to have a descriptive name in the usual private-field style. Every meetings, CRM, mail and AI-Google call should behave exactly as it does now. The goal is only readability and consistency across the codebase.

Today `MeetingsService` stores the `TelronexApi` passed to its constructor in a readonly field named `bov`. Every network method in the class goes through that field. That includes the meeting list, get, patch and delete, resummarize, participants and mail contacts, mail send, translate, and the bot's live, start and leave calls. It also covers the CRM scheduled-meeting endpoints (upcoming, create, update, field set, leads, AI switch, delete, extract) and the AI-Google state, open, finish, forget and check calls, plus nudge. The name `bov` carries no meaning, so each call site reads as noise until you look it up.

The fix is a straight rename to `_api`. That matches the constructor parameter `api` and the underscore convention already used for private fields elsewhere, such as `_listeners`, `_page`, `_session` and `_audio`. I'm not reaching for `this.api` or a primary constructor. The class uses a classic constructor with an expression body, and keeping that shape means only the field's name changes, not its lifetime or readonly-ness. The field stays private, so nothing outside the class can refer to it. The type is partial, though, so I still need to check whether another part of `MeetingsService` uses `bov`. If one does, it has to be renamed at the same time or the build fails.

The same kind of cleanup is happening in sibling types. `Preview` and `Shell` each hold their `Workspace` under an opaque name, and those become `_workspace`. On the GTK side, the idle dispatcher in `VoicePanel` becomes `Idle` and the markup escaper in `ChatMarkdownGtk` becomes `Esc`. Those two are internal static members rather than private fields, so their callers in other files may need updating. For `MeetingsService` the work stays inside the class.

The behaviour has to stay identical. Every URL string, every `Uri.EscapeDataString` call and every query suffix such as `?pay=1` and `?kind=scheduled` must be untouched. The same goes for the JSON bodies, the source-generated contexts (`MeetJson`, `MeetMoreJson`, `MeetNudgeJson`), the `ConfigureAwait(false)` calls, and the `catch (ApiException)` fallbacks in the bot start and AI-Google check methods. The rename must not alter argument order or which generic overload is picked. A mechanical symbol rename does that by construction. A text search-and-replace could also hit any string or comment that happens to contain "bov", so I'll use the IDE rename and then read the result.

There are no real edge cases in the logic. The one risk is a missed reference, and the compiler will catch that. The static helpers `MeetBlocked`, `NeedsGoogle`, `Lf` and `ChromeStore` don't touch the field and are left alone.

No new test is strictly needed for a private rename. What existing tests should still show is that each public method hits the same endpoint with the same body through the injected `TelronexApi`. Useful examples are `GetAsync` with `pay` true and false, `UpcomingAsync` filtering by the end-time rule, `BotStartAsync` returning (false, false) on an `ApiException`, and `AiGoogleCheckAsync` falling back to a default check. If a test double for `TelronexApi` records requests, running the suite before and after and comparing recorded paths would confirm that nothing moved.